The local HTTP server mishandles POST bodies. Non-ASCII JSON is decoded with the platform's default encoding. Any bytes past what was actually read are decoded too. When handling throws, the client never receives a response and is left hanging. Bodies should decode correctly, and failures should return an error status.

Right now the POST handler reads the request stream into `buffer` in a loop and counts the bytes in `read`. It then decodes the entire `buffer` with `System.Text.Encoding.Default`. Default depends on the platform, so multi-byte UTF-8 characters can come out garbled. Decoding the whole buffer instead of only the first `read` bytes can also add trailing zero characters when the stream returns less than the buffer size, and those probably break `Json.Deserialize`. The fix is to decode with UTF8 over the range from 0 to `read`. That respects both the byte count and the encoding JSON normally uses.

In the catch block the exception is only logged. The response is never finished, so the caller waits until it times out. I'll set the status to 500 and close the response there. If the failure happens after the response is already partly written or closed, that close could throw. This probably needs a look. Tests should pin down three things: a UTF-8 body with non-ASCII characters round-trips, a body shorter than the buffer parses, and a throwing native call returns 500.